UI tests are flaky. Sometimes a posted call closes a dialog, and the next posted call reaches the UI thread while that dialog's modal loop is still running. When a wait times out, the failure message also gives no hint of which windows were on screen. Posted calls should run in order, and timeouts should say what was open.

Right now Post starts the host, clears postFailure, and calls BeginInvoke on the action without any check on whether the previous posted action has returned. If that earlier action closes a modal dialog, its ShowDialog loop unwinds only after the action finishes. The next post can therefore run while the dialog's loop is still on the stack. I'll add a posted flag. It is set just before BeginInvoke and cleared at the end of the invoked delegate, after the Try/Catch, so an exception still clears it. Post will first wait on Not posted through WaitFor, with up to 10 seconds. A blocking Invoke would not fit here, because a posted action is expected to open a modal dialog and not return.

WaitFor currently fails with only "timed out waiting for" plus the description. I'll add the Name and Text of each visible form in Application.OpenForms, read on the UI thread through Run. The tests that click start and then wait for data should probably also wait for RunMode = RUN_MODE first. A test should pin down that a post following a dialog-closing post does not run inside the old modal loop.